Several names in the string table code do not follow the project's naming prefixes or say the wrong thing. The translation text field carries a local-variable prefix although it is a member. The method that rebuilds the virtual group of untranslated strings for a locale talks about "files" rather than strings. Some loader locals are misleading too. The names should be fixed so the code reads correctly, with no change in behaviour.

The codebase uses Hungarian-style prefixes: ms_ for string members (MetaInfo.ms_Name and ms_Description already follow it), ls_ for string locals, ak_ for parameters, lk_ for object locals. The translation object's text field is called ls_Translation, which reads like a local, so I'm renaming it to ms_Translation. UpdateVirtualMissingFilesGroup actually fills the virtual group of strings missing in a given locale, the group with id -2 that the editor's status bar counts as "Missing Strings in this language", so UpdateVirtualMissingStringsGroup describes it. In the loader, a local k_String is named ak_String though it isn't a parameter, and the array that LoadStringFile returns is named lau_Strings. The code uses it to decide LastWasSingleFile, because it holds the sub-file (Src) entries. So lk_String and las_SubFiles fit better.

This is a rename only, so nothing should behave differently. Every reference must follow, or the build breaks. That covers the editor form (the displayed translation, the search filter, the status update and the missing-group refresh) and every test that reads .ls_Translation or calls the old group method, including the table tests here that check GetNearestTranslation falls back from es-MX to "es" and returns null for an unknown id. The existing assertions stay as they are and simply use the new names. No new test is needed, since the current ones already pin the values.